When a text box is already full and a choice prompt scrolls it, moving the selection highlights the wrong lines, because the remembered first option no longer matches where it sits. Clicks one row below the scroll bar also count as bar hits.

Right now `choiceline` is set to `currentoutputline` when the first option is written. `ChangeSelection` then rewrites lines from that index by offset. `BoxFull` shifts every entry in `content` up by one but leaves `choiceline` alone. So once the prompt pushes the box past `totallines`, the stored index points one line too low for each scroll. I could recompute the index inside `ChangeSelection`, but `BoxFull` is the one place where lines move. Decrementing `choiceline` there keeps it tied to its line. I'll also update the comments in `BoxFull` and at the spot where `choiceline` is set.

Separately, `OnScrollBar` accepts `y <= yloc + height`. A bar that spans `height` rows ends at `yloc + height - 1`, so the check should be strict. The test fills a four-line box with three lines plus a Yes/No prompt, selects the second option, and asserts the whole `content` array. That catches a wrong row being rewritten.